Long method signatures and single-line summary doc comments across the codebase make code hard to read and review. We want a consistent style: parameter lists that run long are split one per line, and XML summary comments span their own lines. Behavior must not change.

In this test class the helper MakeOlderPackAsync has its summary on one line and all five parameters (instance, folder, recordsFile, slug, version) crammed onto a single declaration line. That breaks the style we are adopting elsewhere: interfaces like IInstanceBackupService, ICrashRecoveryService and IWorldManagerService, plus test helpers such as CreateSelectedInstanceAsync, are getting the same treatment. Short signatures that already fit, like DeleteWorldAsync, stay as they are, so the rule is about length rather than parameter count.

This is purely a formatting change. I place the summary text on its own line between the opening and closing tags, and give each parameter its own line, with the first one on the line after the opening parenthesis. I keep names, types and order exactly the same, and the method body stays untouched. Nothing new needs testing. The existing tests that use this helper should simply still compile and pass.